The scripted player can't act on in-scene UI objects. Click only works on engine GUI buttons, and a drag between two found objects never actually happens: it just waits and counts as done. Scripted runs need real taps and drag-and-drops on scene UI, so they exercise actual game behaviour.

Right now Click looks up the GameObject by name and then ignores it. It steps the engine and only proceeds if Engine.HasGuiButton finds a GUI button by that name. Otherwise it traces "nothing to click named". Drag checks that both objects exist, then runs the engine for 0.1 s without moving anything. So scripted drags silently succeed without touching the UI.

I'll route both through the UI layer. Click first tries UIManager.Tap on the found object. If that handles it, I run the engine 0.1 s and return. If not, it falls back to the existing GUI-button path, so GUI-only buttons keep working. Drag should fail with the same "cannot drag" trace when UIManager.DragDrop returns false, not only when an object is missing. After a successful drop I let it run 0.3 s, probably to give drop animations time to settle. UIManager.Tap and DragDrop need a look to confirm they return whether the input was consumed. Tests should cover three things: a tap on a scene button fires its handler; a name with no UI object still reaches ClickGui; and a rejected drop logs the trace.